In the correction group table editor, pressing Return from Load Correction From does not leave the user in the group's edit menu. The Return lands on the edit panel, but because the table's selected column is still the Load Correction From column, the file picker panel is swapped straight back in. Return from Load Correction From should show the edit menu with the Load Correction From key highlighted. Moving the table selection into that column with the arrow keys should still open Load Correction From. Two Returns from there should lead to the Correction Group menu, and other front panel keys should leave cleanly.

Today RefreshSelectedButton in the edit panel highlights Range, Start or Stop for grid columns 0 to 2. For column 3 it does no highlighting and instead swaps in the file picker panel through the parent SoftPanelContainer. That happens every time the method runs, both when OnSelectedCellChanged fires and when the panel is activated again on Return. So coming back from Load Correction From with column 3 still selected reopens the picker immediately, and the user never reaches the edit menu.

The cause is that the method cannot tell a real move of the selection from a refresh. I am giving RefreshSelectedButton an optional moved flag that defaults to false, and OnSelectedCellChanged passes true. Column 3 also gets a highlight: _loadCorrFrom is Selected when col is 3. The swap then happens only when col is 3 and moved is true. Activation, including the Return path, only highlights. I could have cleared or moved the table's column selection on return instead, but that would lose the user's place and make column 3 unreachable by highlight. The guard that skips the highlight while a row is being inserted stays as it is.

The UI test pins down the behaviour. It opens the group edit, presses Load Correction From, and then sends Ctrl+Shift+R through the ApplicationView. It asserts that the context is CorrGroupTableEditPanelInfo and that the Load Correction From soft key is Selected. Then Left followed by Right, which moves the selection back into column 3, should reopen LoadCorrPanelInfo. Two Returns should reach AmpcorGroupPanel. Finally, Ctrl+Shift+O should land on IOPanelInfo with AmpcorGroupTableEditorState false, so the editor state does not linger.